The OData provider reads its query parser, page provider and request variables from CommandArguments through accessor names like DD and Qt, which say nothing about what they return. Every reader of this code has to guess what those calls mean. The provider code should read those values through descriptive accessor names so the command paths (select, insert, delete, auth, response reading) are understandable.

Right now the select path fetches the SQL parser with args.DD("query") and the page provider with args.DD("pageprovider"). When it builds the key predicate for a navigation URL, it passes args.Qt() as the variable store, both to BuildKeyPredicate and to CollectKeyValues. The same opaque calls appear across the provider: Qo for creating a result item, Qk for the per-row work item, LQ and DE for indexed variables. I'm replacing these with names that describe the role of each one: GetContextProperty, GetVariables, CreateItem, GetWorkItem, GetVariableAt and GetVariableIndex. The behavior should stay identical. Each call keeps the same key strings and the same casts, and BuildKeyPredicate and CollectKeyValues take the same arguments in the same positions.

Because this is a rename on CommandArguments, every call site has to move at the same time or the build breaks. That includes the delete, insert, batch-insert, OAuth, realm extraction, document mapper and response reader code, plus whatever else still uses the old names, so I'll search the whole project for them. Some other accessors keep their current names for now, such as DL, AI and Dk. A test should confirm that a SELECT, including the navigation path through the key predicate with UseIdUrl restored, still produces the same request URL and page numbering as before.